Method signatures that have multidimensional array parameters, such as "int[,]", are parsed wrongly. The comma inside the brackets is treated as a parameter separator, so the type is cut into broken pieces and both the generated CLS type signature and the language-specific signature come out wrong. Quoted names with surrounding whitespace also lose the wrong characters when they are unquoted. When a class has several generalization links, a match found through an earlier base class can be overwritten by a later one. All three should behave correctly so that method lookups and signatures are reliable.

Two places build signatures from a parameter string: the CLS type builder, which passes each piece to SciUtils.GetClsType, and the per-language builder that branches on aLanguage. Both call a plain Split(','). The comment already admits that "int[,]" becomes "int[" and "]". I want one shared helper that walks the string, tracks bracket depth, and splits only on commas at depth zero. I count parentheses as well as square brackets. That costs nothing and covers any parenthesised part that might carry a comma. An empty string is not a problem, because both callers check for length greater than zero first. Unbalanced brackets would push the depth the wrong way and could stop later commas from splitting. That is acceptable for malformed input, but a test should at least show it does not throw.

The unquote routine strips the first and last character of aName whenever IsQuotedName is true. If IsQuotedName accepts a name with leading or trailing whitespace, and I still need to confirm that, then those characters are spaces and the quotes stay. Trimming before taking the substring makes the result correct in that case and changes nothing for names that are already tight.

In the class lookup, when the direct search finds nothing, the code walks childEntities and follows generalization links recursively. The loop never checks found, so each later link reassigns it, and that can replace a real hit with null or with a different base's result. Adding found == null to the while condition returns the first base type that yields a match. The comment needs the same correction. Order then depends on the enumeration order of childEntities, and I think that is the reasonable meaning of "first".

Tests should cover several things. A signature such as "int[,],string" should split into two parameters for both builders. A single "int[,]" should stay one parameter. A padded quoted name should unquote to its inner text. A class with two generalizations where only the first base matches should still return that match.